In hayvanZeka, the name `temp` is reused for two unrelated things. In OnGUI it holds the screen position of the health label, and in the movement code it holds the forward direction that is raycast along. Both places need descriptive local names so the code reads clearly, to match the cleanup of vague names going on across the other AI scripts. Behaviour must not change.

In OnGUI, while `canGoster` is true, the script converts `labelTransform.position` with `Camera.main.WorldToScreenPoint` into a Vector2 called `temp`. It then draws a `zombiCan + "/" + 10` box at `temp.x, Screen.height - temp.y`, and the comment above it also refers to `temp.y`. Further down, after `anim.Play("yurume")`, a Vector3 `temp` holds `transform.TransformDirection(Vector3.forward)` and is passed to `Physics.Raycast` with a 0.8f range. If the hit is not "Target" and not tagged "agac", `jump` is set. The two uses share a name but have nothing to do with each other. I'll call the first `screenPos` and the second `fwd`, since `fwd` is already the name for this same forward vector in npcAI and animalsAI.

This is a pure rename. I'll rename each local only inside its own scope and update the comment so it says `screenPos.y`. The raycast distance, the tag checks, the rect sizes and the label text all stay exactly as they are. There is no logic to test, so a compile check and a quick look that the label and the jump-on-obstacle behaviour are unchanged in play should be enough.